A packet template can only be linked to one packet contents entry. The column definition treats the template number alone as the row key, so a second contents entry for the same template collides with the first. Templates need to link to many contents entries.

Right now the column definitions for this link table mark only packettemplatenum as primary. packetcontentsnum is a plain column. Because the template number alone identifies a row, each template can hold just one packetcontentsnum. The comment beside the column setup says exactly that. For a many-to-many link this key is wrong: two rows sharing a template number but pointing at different contents look like the same row.

The fix is to make the key composite by setting IsPrimary on packetcontentsnum as well. The other settings on both columns stay the same: IsIdentity stays false and MaxNumKey stays 0. I also rewrite the comment so it describes the pair as the key. One alternative is an identity surrogate column, but that adds a column the link table doesn't need, while the pair is already unique.

Whatever reads the primary columns, such as updates, deletes and lookups, probably builds its key from every IsPrimary column. That code still needs a look to confirm it handles a two-column key. A test should insert two contents entries for one template and check that both rows persist. It should also check that updating or deleting one of them leaves the other untouched.